When a player accepts an invite to someone else's team, they do join it, but the one-person team the game founded for them probably stays open on the server. That leaves a stray active team they own and muddles their team data. After joining, their own team should be closed on the server, and they should still own exactly one team row, now inactive. Separately, the Facebook share should carry the right link for the platform: the Play Store page on Android and the web site elsewhere, with the message and logo image.

In the controller, AskStoredInvite only waits until the user's public model has a Parse object id before asking "Join?". The player's own pod may not be found, founded or saved yet at that point. Closing it after a yes then has nothing on Parse to close, so the old team row stays active. My fix generalises PublicUserOnParse into OnParse for any model and adds GamePodOnParse, which waits for GamePodReady when there is no current pod yet. The invite then waits for both the public model and the own pod. I prefer this over closing the pod later from a save callback, because the ask stays the single place where everything is known to be on Parse.

The invite test in PodTests already checks that the player ends up in Alf's pod with two players and is not the owner. I extend it to look at the server rows. I filter GamePod rows by the owner pointer's objectId against the current user's public model id. I wait until every such row has active set to false, and then I assert that exactly one such row exists. The single-row check matters. It proves the game did not found a second team while waiting, and that the one closed row really is the player's own team. Waiting with RunUntil covers the close landing a little after the join save.

I also add a theory for the Facebook share. It sets Application.platform to Android or LinuxPlayer, calls LoginController.ShareMessage, and checks the log for the FB.ShareLink line with the platform's link. It also checks for the message text with the logo image. Both cases go through Game.Fresh so that platform state does not leak between them.